The item-editing dialog for entity collections is unreliable. The grid's trailing "new row" line creates half-finished blank items, adding and deleting rows is not obvious to users, and a value still being typed when OK is pressed can be lost. Users want clear, explicit ways to add and delete rows, and every edit made before confirming should be kept when the dialog closes with OK.

Today TetelekSzerkesztese binds a BindingList<T> with AllowNew and AllowRemove to a DataGridView. It relies on the grid's built-in placeholder row for new items, and it sets ok as the form's AcceptButton. The placeholder row starts a pending new T as soon as the user enters it. Enter can close the dialog while a cell is still in edit mode, so the list may end up with empty items or without the last typed value. The code after ShowDialog probably diffs lista against eredeti and calls uj for new entries, so stray or uncommitted rows matter there.

I'll turn off AllowUserToAddRows and drop the list flags and AcceptButton. In their place go two buttons docked at the bottom. One adds a new T() directly to lista. The other removes the row at grid.CurrentRow.Index, guarded against a null CurrentRow. To make sure pending edits land in the list, I handle FormClosing by calling grid.EndEdit() and then setting CurrentCell to null, which forces the current row to commit. This also runs on cancel, which is harmless because the result is discarded then. A test should check three things: a value typed but not yet committed survives OK, "Új sor" adds exactly one item, and deleting with no selected row does nothing.